The numeric text box used across the authoring forms no longer returns an int from Value, so reading the column count and the other numeric settings into int properties stops building. The forms should save these values as whole numbers again, with the same validation and behaviour as before.

In this form, txtNumColumns.Value goes straight into VerifyNumCols and into Question.NumColumns. Both want an int. Judging by the other forms touched at the same time, NumericTextBox.Value probably now returns something wider, maybe a decimal or double, so these int uses no longer compile. I could make the type change itself easier to absorb, for example with an int-typed accessor on the control, but that is a wider redesign. So I convert explicitly with Convert.ToInt32 at each use. That matches what I'm doing for MaxChars, MinChars, quota limits, time limits and the other numeric settings elsewhere.

One edge case: Convert.ToInt32 rounds a fractional value to the nearest whole number, taking the even one at exactly .5, instead of truncating it. That only matters if the control allows decimals here, which I need to check. A test should confirm that a whole-number column count still passes VerifyNumCols and is stored in NumColumns when combo boxes or numeric input boxes are chosen.